The favorites list type can only be reached through the long nested path Database.ifData_Favorites.pf_FaveList. The new favorites dialogs and their tests need to name it as plain pf_FaveList. The KML export code has to follow that, and what it exports must stay the same.

In the KML export, the worker builds an ActiveList of favorites lists from Database.FavoriteDatabase.FaveDbConfig.FaveListArrary.List. ExportKmlFile_FavoritesList then walks that list and checks Worker.CancellationPending on each pass. Every type mention here uses the nested name Database.ifData_Favorites.pf_FaveList. I am making pf_FaveList a top-level type in the HomePatrol_Sentinel namespace, so the sort dialog and other new code can name it directly. Once that move happens, the nested path no longer resolves and this file will not compile until it uses the short name. I could keep a nested alias instead, but two names for one type is worse than updating the few references.

The edit is only about names. The loop, the monitored-list filter and the cancellation checks keep their meaning. The add-channels search file has the same references and needs the same edit. Any other use of the old path should be found with a project-wide search. Tests should confirm that the project builds and that export still writes each monitored list.